The trigger-switching test that checks frame spacing is unreliable. After each switch between software and hardware trigger, it judges timing only from the gap between the two most recent frames. A frame left over from the previous mode can mislead it, and a single gap says little about whether the new mode is really in effect. The check should cover every gap among the frames collected after the switch.

Today `LastInterval` returns the `TimeSpan` between the last two entries of `frameTimes`. The test calls it after `NextFrames(2)` or `NextFrames(3)`, so only one gap is ever examined. In the hardware phase the test collects three frames but checks only the final gap. It is probably the first of those gaps that still spans the mode switch, so it is not a good indicator. In the software phases, one gap of at least 250 ms is what the check requires, and the helper should let that be expressed exactly.

I'll replace it with `ShortestInterval(count)`. It returns, in milliseconds, the minimum gap among the last count gaps, taken under the `frameTimes` lock with `Enumerable.Range` and `Min`. Taking the minimum fits both directions of the assertion. For software trigger, ">= 250" must hold for the shortest gap. For hardware trigger, "< 250" only needs some gap to be short. That lets the hardware phase check both gaps among its three frames instead of just the last one. The software phases check one gap, as now. The caller has to keep count below `frameTimes.Count`, or index `i - 1` goes negative. Returning a double also removes the `.TotalMilliseconds` calls at each call site, and the failure messages now print the number directly. I need to confirm that `System.Linq` is already imported, since `Sum()` is used.